The BLF tab can hang or misbehave when presence updates arrive from background SDK threads. Today Set_UserPresence runs on whatever thread calls it, takes the shared lock, and touches group and tile controls from that thread. Meanwhile the UI thread can be inside LoadGroups waiting for the same lock. The result is a risk of deadlock, plus cross-thread control access. The call-info tiles also have a startup hiding issue. Presence lamps should update reliably from any thread without blocking the UI. The call tiles should start hidden, with their window handles owned by the UI thread.

Both Set_UserPresence overloads currently run on the caller's thread. The first one does nothing unless isDataLoaded is true. The contact-only one skips that check. Both take LockerObj and loop over panel_BLF_Groups.Controls, casting each control to UControl_Group. The comment even says the first "runs on the caller's thread". Presence events come from the Rainbow SDK off the UI thread, so they touch WinForms controls from a foreign thread. Worse, the worker can hold LockerObj while the UI thread sits in LoadGroups waiting for it. If anything under that lock needs to marshal back to the UI thread, neither side can move.

The straightforward fix is to marshal both overloads onto the UI thread before they touch the lock. I'll use BeginInvoke, not Invoke. With Invoke the worker would block until the UI thread is free, and that is the same wait I'm trying to remove. Posting without waiting means no worker ever holds LockerObj while the UI thread is waiting on it. Once a call is on the UI thread, it takes the lock as before, so it still can't interleave with a rebuild. The first overload still checks isDataLoaded, and that check now runs when the posted call executes, not when it was queued. Each overload needs its own delegate type, DSet_UserPresence and DReSet_UserPresence, because the two signatures differ. This matches the pattern the class already uses for DSet_CallControls and the others. Both doc comments need rewriting so they stop describing caller-thread execution.

A related issue is the call tiles. uControl_CallInfo1 and uControl_CallInfo2 should start hidden until a call arrives. Hiding them right after Initialize_CallInfos, in the initialization path, puts their handle work on the UI thread. That way a later call state from a worker doesn't create their handles on the wrong thread. I'll call SetCallStatus("", "", false) on both there.

One edge case: BeginInvoke fails if the handle doesn't exist yet or has already been disposed. The existing try/catch logs that. Tests should drive presence and forward changes from the far side and wait for the lamps with Ui.Until, since updates now land asynchronously. Assertions that used to read state right away, such as the form title, should also poll instead of asserting once.